The notification IDs sent through SceneDirector.Notification (the eNoti set) are named after whoever first sent them rather than after the event itself. Examples are PlayerReadyToJump, PlayerHoldingTouch and TutorialMessage. The names mislead anyone adding a sender or an observer. Every sender and observer should use clear, event-based names consistently.

PlayerReadyToJumpState sends eNoti.PlayerReadyToJump on Enter and eNoti.PlayerEndReadyToJump on Exit. On Exit it also sends eNoti.CameraUpDown with false when _cameraDown is set. These names describe the jump-preparation state, but what observers react to is the player crouching down and the camera lowering. I am moving all senders onto the Notifications set with event-oriented names: PlayerDown and ReleasePlayerDown here, and CameraDown for the camera. The same applies elsewhere: PlayerSideJump becomes PlayerMove, PlayerHoldingTouch and PlayerReleaseInput become ScreenTouchDown and ScreenTouchUp, and TutorialMessage becomes NotifyingMessageOnHUD. Payloads stay the same, including the false argument.

Only the IDs change, so every observer must be renamed in step. That means the camera, HUD and tutorial input hooks, which probably live in files I still need to check. A missed observer compiles fine but silently stops reacting. A test should confirm that entering and exiting this state fires PlayerDown, ReleasePlayerDown, and CameraDown(false) when the camera went down.